The form-field classes call shared helpers whose names, such as QueueList.BatchBuildClient, say nothing about what they do. Readers need comments to follow field construction and renaming. These helpers should have names that describe their job, with no change in behaviour.

Every field type (list box, push button, radio and the others) sets its dictionary entries in the constructor. It then assigns BuildNetwork from QueueList.BatchBuildClient(ProcessSymbol). The rename path does the same when a new name is assigned. The call probably turns the field's dotted name into the structure the field sits in, but the name hides that. So comments such as "the network is built after the dictionary is complete" have to carry the meaning. Adding more comments at each call site would not help the next reader, so I rename at the source and keep the call order and arguments as they are. That order matters: before RebuildPath, and after /BS or the widget keys are set.

The same problem runs through the rest of the forms code. AllocateNode fetches the merged widget, ListMemory reads the DA string and CloseBitmap looks up the named font. The ProcessHelper calls write the move, line, close, colour and fill operators for the appearance box. All of these call sites have to move together, or the build breaks. Tests should pin down the current results. A new list box, before and after a rename, should produce the same dictionary and BuildNetwork. Widgets[0] should still exist right after RebuildPath. A background fill should still produce the same content stream.